Steering a player with the joystick towards a point is written twice: once in the test base class and again inline in the kick-off helper used by the runner program. The escape-key press is also copied into several menu and play tests. Both should be written once, so the tests and the runner behave the same and fixes land in one place.

Right now GameTest has a protected Steer that turns the target direction into camera space and writes the normalized stick to TouchInputHolder. Program.TakeKickOff does the same math inline through a local touch variable. They are identical but separate, so a change to one would silently miss the other. Program cannot reach a protected member of a test base class, but tests can reach a public static on Program. So I'm making Steer a public static on Program, having TakeKickOff call it, and having GameTest.RunTo and the MatchTests loops call Program.Steer. TakeKickOff still zeroes the stick first and returns early when paused or when the kick-off conditions don't hold.

The Press("Escape") / Frame / Release("Escape") sequence repeats in PlayTests and MenuTests. I'm putting it into a protected helper on GameTest. Behaviour stays the same: one frame pressed, then released. The existing pause and back-navigation tests already cover it, so they should pass unchanged. Other callers of the old GameTest.Steer probably exist elsewhere and need a look.